The parser classes under the drawingml Schema2006 main namespace use opaque local names such as reader2, reader1, flag and _val1 in their child-element loops and attribute reads. These names make the skip/read logic hard to follow and review. Rename them to descriptive names with no change in behaviour.

This constructor walks the reader until EOF. It reads a node only when the previous pass did not skip, and hands each element to ProcessElement, calling Skip when that returns true. The alias reader2 tells a reader nothing. It is also confusing because sibling classes use the name reader2 for a ReadSubtree reader. I'm renaming it to current so it reads the same as the other loops I'm touching, which use current and skipped. The flag is already called skipped here, so only the alias changes. The comments about looping to EOF and about not reading after Skip stay as they are.

This is a pure rename. Read, Skip, the EOF condition and the NodeType check keep the same order and arguments. The other files get the same treatment: ShapeLocks' _val1 becomes attributeValue, and the subtree readers are named after their element. Existing parser tests over sample documents should pass unchanged. No new test is needed beyond confirming that the build succeeds and the output matches.